Two AR playback failures need fixing. A video player that hits an error on a missing file cannot be reused: reinitialising it with a valid file never reaches READY. Switching quickly between cards also fails. When the old card's lost event arrives after the new card was found, the new card's video is torn down and the tracked name cleared. Both should recover, and tests should cover them.

Today the tracking handler treats any status other than the three tracked ones as "lost". It calls OnTrackingLost and nulls PublicCache._TrackName whichever target reported it. So a late lost event from ZhengHe, arriving after ManHanQuanXi was found, wipes the newer content. I plan to run the lost branch only when PublicCache._TrackName still matches this trackable's name. That is simpler than queueing or ordering events. The test tracks ZhengHe, advances a frame, tracks ManHanQuanXi, then loses ZhengHe. It checks that Video3DAction still exists and the tracked name is ManHanQuanXi.

On the player side, after an ERROR the component is probably left disabled, and ReInitPlayer never turns it back on, so its update loop never drives the new file to READY. I'll set enabled = true in ReInitPlayer. I'll destroy any existing mVideoTexture before dropping or rebuilding it so textures don't leak. OnDestroy should also tolerate a null mVideoPlayer, because the object can go before InitPlayer ever ran. The test points the player at "MP4/None.mp4", expects ERROR after two frames, reinitialises with "MP4/ZhengHe.mp4", and expects READY after three.